The in-game options code is full of redundant casts, such as comparing the volume through a double cast and casting the loop index to float. This makes the mute and volume-step logic harder to read. Clean it up without changing behaviour, in line with similar tidying elsewhere.

Right now the mute checkbox compares `AWE.Volume` against zero by first casting it to double. The volume buttons multiply `0.144f` by `(float) index`, and the highlighting loop compares against `(float) index * 0.144f`. None of these casts change the result. `AWE.Volume` is compared with `!=` and `==` against a float, so I can write `0f` directly. Casting a float to double is exact, so an exact zero check is the same either way. An int multiplied by a float literal is converted to float implicitly, so the explicit casts only add noise.

I'm not changing what the mute toggle, the `SetGlobalVolume(AWE.WasSound)` path or the `Vol` loops do. This is a readability pass, and the same kind of cleanup is happening in other scripts, like dropping the redundant object cast on `Destroy(this)`. Behaviour should be identical. If anything, a test should check that the step at each index still turns on exactly when `AWE.Volume >= index * 0.144f`, and that mute still toggles on an exact zero volume.